The test suites build trigger zones by hand every time. That means creating an object, giving it a trigger box, and adding a component, written out over three lines in many places. Two suites each keep their own private helper for this, and the effect tests one hard-codes a 1×3×1 box. I want one shared way for any test to place a sized trigger of a given component type and get the component back. That cuts the duplication and keeps these setups consistent across the suites.

In the pop tests, the poppable group, the blocker and the death-trigger pit are each built the same way. Each one is a Level.Obj at a position, then a Level.Box with the trigger flag set to true, then a Level.Add of the component. The same pattern appears in the score, player, flow, effect and world tests. The world tests already have a private static Trigger<T>(position, size). The effect tests have their own Trigger<T>(position) with the size fixed at 1×3×1. Two private copies plus many inline ones is the problem. I'll move a single Trigger<T>(position, size) onto the shared Scene helper class so every suite can reach it.

It takes the size explicitly, because the call sites use different boxes (8×4×4, 1×1×4, unit cubes, 10×3×1). The effect tests will pass 1×3×1 at each call instead of relying on a hidden default. It returns the component, so chained assignments like .water = move and .anim = "trans" keep working. One edge case is object names. The world helper names the object after typeof(T).Name, while the inline code used names like "Group", "Blocker" and "Pit". I should check that no test looks one of those up with GameObject.Find. The pop test only finds "Bat", which keeps its own Level.Obj, so it is fine. Once the private copies are deleted, the existing tests are the check: they should pass unchanged in behaviour.